The Character type in GameData is an empty shell with only a TODO summary and a state enum. Players, monsters and quest NPCs all stand on maps, yet nothing records a character's name, saved content name, current state, facing, standing and walking map sprites, or shadow. The map and party code need these so they can load, save and draw any character.

Right now Character has a placeholder doc comment and a nested state enum (with values such as Casting, Hit and Dead among others), and no members at all. Player derives from FightingCharacter, which I take to derive from Character, and the surrounding GameData types are getting filled out alongside it. So whatever every map occupant shares has to live here. I am adding Name, AssetName, State, Direction, MapSprite, WalkingSprite and ShadowTexture, plus a ResetAnimation(bool isMoving) method that sets State to Walking or Still and plays the map animation for the current Direction.

The serializer attributes matter most. State and ShadowTexture are runtime-only, so they get ContentSerializerIgnore. The shadow is a loaded texture, and the state comes from play, not from content. AssetName, Direction and both sprites are Optional, so existing content files without them still load. Name stays required. WalkingSprite may be null, meaning MapSprite is used for walking too, and ResetAnimation has to respect that fallback. For now its body throws NotImplementedException, like the other data stubs. A test should check that content missing the optional fields still deserializes, and that the ignored fields are never written. Once ResetAnimation is filled in, it should also check that a null WalkingSprite falls back to MapSprite. Whoever builds characters for the map probably needs a look to set ShadowTexture after loading.